The inventory-reply handlers in the UHF demo form pass bare hex values such as 0x39 and 0x29 to the display refresh routine, and compare incoming command bytes against the same literals. Readers cannot tell which reader command each number stands for without looking it up, and a typo in a literal would go unnoticed. The command codes should be written with the project's existing named command values instead. Behaviour must stay exactly the same: the same refreshes, the same branch choices, the same logging. It is a readability and maintenance cleanup only.

Today the multi-antenna fast inventory handler and the active-tag handler end almost every branch with RefreshInventoryReal(0x39). That covers repeat tags, new tags, the finally-style refresh after the parse, the per-antenna and full-round completion messages, and each error branch keyed on AryData[0] being 0x01 to 0x04. Further down, the active-tag code dispatches on msgTran.Cmd == 0x39 and msgTran.Cmd == 0x29, and refreshes with 0x29 both inside the repeat-tag path and after the catch block. The numbers work, but nothing in them says which reader command they mean, and they are easy to mistype.

The project already has a CMD class of named command codes, and no other file needs to change, so I use CMD.CMD_INVENTORY_ONCE for 0x39 and CMD.CMD_SET_EPC_PARAMETER for 0x29. Before relying on them I still need to open CMD and confirm that those two members hold exactly 0x39 and 0x29. Otherwise the dispatch would silently move to the wrong branch and RefreshInventoryReal would redraw the wrong view. I also need to confirm their type fits both the parameter of RefreshInventoryReal and the comparison with msgTran.Cmd without a new cast. A const byte would be ideal. If they are plain static fields rather than const, the comparisons still work, but it is worth knowing.

The name CMD_SET_EPC_PARAMETER is unclear for this use. Here 0x29 marks a reply in the active-tag path, not a parameter setting. I am not renaming anything in CMD, because other code probably depends on those names. I am only replacing the literal with the member that carries the same value. Adding a private local alias in this file would duplicate the command table and could drift out of sync, so I prefer the shared constant even with its awkward name.

I keep the scope narrow. The AryData[0] checks against 0x00 to 0x04 are status and trigger bytes, not command codes, so I leave them as numbers. The String.Format of msgTran.Opcode also stays as it is. The comment above the repeat-tag return still says the code refreshes with 0x29. That is still true by value, and it helps someone matching the code to the protocol document, so I leave it.

For edge cases, the control flow does not change. Early returns for repeat tags still skip the later refresh. The completion branch still restarts the round while m_bInventory is set. Error branches still log through both WriteTxtLog and WriteLog before refreshing. The only risk lies in the values of the constants, which is why checking them matters more than anything else here. A search of the file for any leftover 0x39 or 0x29 used as a command code would catch any spot I miss.

A test should pin down that behaviour is identical. Feeding a fast-inventory tag reply should still trigger a refresh with command 0x39. An active-tag reply whose Cmd is 0x39 should still land in the first branch and fill dataGridViewWbActiveInv. A reply whose Cmd is 0x29 should still take the second branch and refresh with 0x29, and a repeat tag in the 0x39 branch should still refresh with 0x29 when it returns early. A simple assertion that the two CMD members equal 0x39 and 0x29 would also guard against a later edit to the command table.